The host screen builds the "show last tutorial" button inline among its other setup code, while neighbouring pieces such as the map button come from a one-line helper. The button should be created the same way, so the setup reads consistently and the construction can be reused, without changing how the button looks or behaves.

Right now the build method creates a "DisplayLastTutorialButton" object under root.transform at 740, 460 with size 100 by 100. It gives it the matching image and a group with alpha 0f, adds a DisplayLastTutorialButton component, wires a Button's onClick as a persistent listener to "DisplayLastTutorial" on that component, and starts it inactive. The map button just above is a single call to GameMap.MapButton(root.transform). I want the tutorial button to follow that pattern: a helper in this file that takes the parent transform and returns the GameObject. That keeps the assignment to result.DisplayLastTutorialButton exactly as it is.

The main risk is drift while moving the code. The helper has to keep the same object name, image name, position, size, zero alpha, listener method string and inactive starting state. Callers that toggle DisplayLastTutorialButton probably rely on all of these. A check should confirm that the built hierarchy is unchanged: the same named object under root, starting inactive, with the persistent listener still targeting DisplayLastTutorial.